In the Tianjin KL10F data access class, the save and delete methods each store a converted result in a throwaway local variable only to compare it with zero on the next line. Tidy these into a single direct comparison so the methods read more cleanly, with unchanged behaviour.

Right now the save method runs the stored procedure ugp_KL10F_TianJin_save through DbHelper.ExecuteScalar and passes the scalar to TypeConverter.ObjectToInt. It keeps the result in retval and then returns retval > 0. The delete method runs "DELETE GP_KL10F_TianJin WHERE Id = @Id" through ExecuteNonQuery, converts the result the same way into val, and returns val > 0. Neither local is used for anything else: no logging, no branching, no second read. So folding the conversion and the comparison into one return expression changes nothing about behaviour. It only drops noise.

I'll keep the existing comments, since they still describe what each method does. A non-convertible scalar still becomes whatever ObjectToInt yields (probably 0, but worth a check) and so still reports false. A delete on a missing Id still returns false rather than throwing. The condition stays strictly greater than zero. Existing tests for save success and failure, and for deleting both a present and an absent Id, should pass as before. No callers need to change.